The tutorial run script is hard to read. Almost every lookup or spawn goes through a throwaway `object` local before it is cast, and the arrow counter text is set through copies such as `textMesh` and `num`. Spawned objects get names like `prefabs` or `transform`, and `transform` shadows the component's own property. I want this cleaned up so each lookup or spawn reads as one clear statement with a meaningful name. Behaviour must not change: the same objects are found, spawned and animated, and the counter shows the same text. Sibling UI scripts are being tidied the same way.

Right now the setup code in TutorialRun reads the timeNumber TextMesh into `object obj` and then casts it into `strTime`. It then copies `strTime` into a local `textMesh`, boxes `arrowNum` into an `object` that shadows the field, and writes "Arrow:" plus that value. The same detour shows up again: `obj2` for TutorialText_1, `obj3` for TutoArrowEvent, and `obj` for the gauge circle instance in Update. Reset and the arrow-use method both copy `strTime` and `arrowNum` into locals before updating the text. MassageCount, LoadingStart and LoadingLevel each instantiate a Resources prefab as an `Object` and cast it in a second step. MassageCount and LoadingStart also declare their Transform as null first. None of these intermediates do anything.

The cause is plain noise. No locals are reused, no null checks sit between the temps and the casts, and the shadowing names are a hazard. The worst is `transform` in LoadingLevel, which hides MonoBehaviour.transform, so a later edit could easily act on the wrong object. The local `arrowNum` shadowing the field is the same kind of trap.

My approach is to fold each lookup and its cast into one expression assigned straight to the field or a well-named local, and to write `strTime.text = "Arrow:" + arrowNum` directly. I rename the spawned transforms to `countAnim` and `loading`. `Loading` in LoadingStart keeps its name because it already says what it is. I could instead switch to the generic GetComponent<T> or FindObjectOfType<T> overloads, but I keep the typeof-plus-cast form. The sibling scripts in this cleanup (IntroDescAct, rankBox, nextBox) keep it too, and a pure tidy should not also change the API style. I also keep `Instantiate` unqualified with its explicit cast, as it is today.

On equivalence, string concatenation with a boxed int and with the int field gives the same text, so the counter still reads "Arrow:0" in setup and "Arrow:5" after Reset. The remaining risk is null handling. Before, a failed Find would throw a NullReferenceException on `.GetComponent`. A failed FindObjectOfType would leave the field null. A missing Resources asset would fail at Instantiate. All of that stays the same because the call sequence doesn't change. An explicit cast on a null result still gives null, and a wrong type still throws InvalidCastException at the same point. The GuagePosition[EventNumber] indexing in Update is untouched, so it still needs at least five entries, as its comment says.

Nothing outside this file depends on these locals, since they are all method-scoped. The fields `strTime`, `MesScript`, `ArrowScr` and `GuageObj` keep their names and types. I should still check that no coroutine or SendMessage target refers to these methods by a changed signature; none of the signatures change. The comments about the "Arrow:0" initial state and the hidden message box stay accurate.

For testing, a play-mode check should confirm a few things. After startup the timeNumber TextMesh reads "Arrow:0", and after Reset it reads "Arrow:5". Each arrow used lowers it by one. The countdown animation plays and the level switches to `TutorialLevel.play` only after the clip length has passed. LoadingLevel sets the state to `end` and queues "loadingLoop" on the spawned loading object, not on the tutorial's own transform. That last point pins down the shadowing fix.